After a missed call, a new call is placed and a text message arrives. Closing the text popup with its close box should leave the running call on, so a second dial opens a new tab beside it. The dashboard panel cleanup should also leave no panels behind.

The clearing loop in this file calls panel.Remove() on each non-null entry of panels and then sets j = 0. Because the loop steps j forward before the next check, the scan restarts at index 1, so the entry at index 0 can survive a clear. I will call this.Remove(panel) so the container does the removal and probably keeps its own collection consistent. I will reset j to -1 so the next pass starts at index 0. Null entries are still skipped. The registry keys used for saving p_DashboardPanels and for loading panels are never closed, so I will close rk in both places.

Other files still need a look for the call-state handling. A test should pin down that tabPage2 is still present after the popup is closed and 5550133 is dialled.